The connection manager's add and edit dialogs are never disposed after they close. They are left for the finalizer to clean up, and under Mono a dialog left that way can crash the host. Both dialogs should be released deterministically once the user is done with them.

In frmConnMgr, the add handler and btnEdit_Click each create objFrm and call ShowDialog. On OK they call PopulateListview with objFrm.strProfile, then let the form fall out of scope. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until the finalizer runs. The same pattern appears elsewhere, where it can crash the host under Mono, and the login and connection-manager dialogs are being fixed the same way.

I'll call objFrm.Dispose() after the If block in both handlers. It has to come after strProfile is read, and it has to run on the Cancel path as well as on OK. A Using block would also work and would cover exceptions, but a plain Dispose matches the other call sites. The edit handler still reads ListView1.SelectedItems(0) with no check. To test, open and cancel each dialog several times under Mono and confirm the host stays up and the list still refreshes on OK.